The screen print is hard to use for following what the game does. It gives only a flat list of active root object names. It says nothing about what happened since the previous print, and it leaves out open native dialogs. Each print should also list the game's log lines, objects switched on or off, and scene loads since the last print. It should describe what is actually on screen, and it should include any native dialogs that are open. That way a reader can follow a session from the prints alone.

Today the print writes a header with the time and scene. It then joins the names of all active root objects into one line, followed by the GUI lines and the movies played. The root-object list hides everything under the roots, and it tells you nothing about changes between prints. I'll keep the header, the gui lines and the movies. I'll replace the object list with two sections: a "since the last print" block from the event record, shown only when it has entries, and an "on screen" block built from NuiScreen.Describe(). After the GUI lines I'll add one "native dialog" line per entry in StandIn.NativeDialogs.Open.

The record works by draining. Take() flushes any pending repeat count and clears the buffer. So each print shows only new events, and a burst of identical log lines shows up as one line plus a count. Attach() has to be called at startup, before the log writer is wired. A test should check two things. First, a second print with nothing new in between has no "since" section. Second, an object switched on under an active parent appears once, with its full path.